The product is being rebranded from BMO to WELSALIX, and the settings form is out of step. It still uses the old BMO names for the shared admin-settings object and the shared online-service instance, so it will not build once those are renamed across the project. Its backup step also still looks for the offline SQLite database under the old BMO file name. Once that file carries the new product name, backups quietly leave the local database out. The form should use the renamed shared objects and back up the offline database under its new name. Its behaviour should otherwise stay the same.

This part of the settings form does three things that touch the old naming. The backup routine zips `sync.inf` from `fileLoc`. It also zips `bmo_offline.s3db` from `DBLoc`, and each file is added only if `File.Exists` finds it. The location loader builds an `ixlavel.BmoOnline` from values on `BMOAdmin3x`. It calls `loadInventoryLocation` and `loadInventoryLocation_dt` for the same branch, and it preselects `cboDefLocation` by `varDefLocUUID`. `populateCategory` runs only when `BMO3x` is set, and it passes `BMO3x.companyid` as the `@companyid` parameter of the category query.

The rename is project-wide. `frmRunner` now assigns `WELSALIX3x` and reads from `WELSALIXAdmin3x`. `clsReceipt3x` and the other part of this same partial class `frmSetting3x` use the new names too. Any leftover reference to `BMOAdmin3x` or `BMO3x` here would stop the build. Only the identifiers change: the arguments to the constructor, the branch ID passed to both location loads, and the company ID in the category query all stay the same. The offline database file is being renamed to `welsalix_offline.s3db`. Because the backup checks `File.Exists`, keeping the old name would not throw. It would just leave the database out of the zip without any message, which is worse than a failure.

I am renaming only the global variables and the file name. I am not touching the library type `ixlavel.BmoOnline` or members such as `varBMOLink`. Those belong to the library and the settings class, and other code probably depends on them, so renaming them here would spread well beyond this form. I also considered keeping the old globals as aliases pointing at the new ones. That would leave two names for one object and hide any call sites that were missed, so a clean swap is better.

One edge case is a machine that still has a database under the old file name, for example one not yet migrated. After this change that file would no longer be backed up. Whatever code creates or renames the offline database probably handles this, but it still needs a look. The location loader's `Catch` swallows every exception with no message. If an old name were left somewhere the compiler cannot catch, such as a late-bound call, the combo boxes would just stay empty, so I will search for stray `BMO3x` and `BMOAdmin3x` references across the project. User-facing text such as the "BMO Runner" task-scheduler message elsewhere in this class stays as it is for now.

A test should check that the backup zip contains `welsalix_offline.s3db` when that file exists in `DBLoc`, and that the backup still completes without it when it is missing. It should also check that the inventory-location boxes fill for the configured branch and that the default location is preselected by its UUID. Finally, `populateCategory` should return only the current company's categories when the shared instance is set, and do nothing when it is not.